Blueprint and redprint external walls do not pick their sprites the way the ship's real external walls do. The real walls choose a sprite per cell from the walls on each side of every neighbouring edge, and they keep a stable random variant for each cell. Blueprints (including Delta mode) and redprints of destroyed parts should pick sprites by the same rules, so the previews look like what will actually be built or rebuilt. The wall-selection logic should live in one place rather than being copied, so the three kinds of wall cannot drift apart.

Right now the wall manager's situation-code method gets the part on the cell and returns 0 when there is no part or it is still under construction. Otherwise it takes the part's external walls from part.Rules.GetExternalWalls. It then runs over s_neighbors and sets the flag bit for each neighbour where the instance method ShouldNotHaveWall returns false. SetQuad is a private instance method. It takes an ExternalWallRules, resolves the unambiguous sprite from the sit code, picks the variant from the cell's hash and the damage level, and either updates the existing quad or creates one on Ship.Renderer's layer quads with that layer's Inflate. RemoveQuad is private static. Everything is tied to this manager's own Ship, Rules and renderer.

The blueprint and redprint wall managers need the same algorithm. They differ in where the walls come from: the blueprint part via GetBlueprintExternalWalls, or the destroyed part on the cell for redprints. They also differ in their own ShouldNotHaveWall rules and in where the quads go: their renderer's PartQuads, with no inflate and no damage. I do not want to copy the neighbour loop and the variant and quad logic into two more places. So I am pulling the pure parts out as internal statics that take everything they depend on as parameters.

For the sit code, I am splitting the existing method. It keeps its null and under-construction guard, then hands the walls to a new static CalculateSitCode. That static takes the walls, the cell and a shouldNotHaveWall delegate typed as Func<AdjacencyFlags, IntVector2, IntVector2, AdjacencyFlags, bool>. It returns 0 for no walls and otherwise ORs in the bits exactly as before. Passing the predicate as a delegate lets each manager supply its own neighbour rule, such as Delta mode treating built or destroyed blueprint parts as absent, without a shared base class. A virtual-method hierarchy is the alternative the code hints at, but these managers live in different namespaces and already have their own shapes, so a delegate is lighter.

SetQuad becomes internal static and takes the ship, the quad dictionary, the layer's AtlasQuadManager, the inflate value, the already-chosen UnambiguousBlendSprite, the cell and the damage fraction. The real-wall caller resolves Ship.Renderer.GetLayerQuads(Rules.Layer), the RenderLayers inflate and Rules.GetUnambiguousSprite(sitCode) itself, once for the walls and once for the roof walls. Blueprint and redprint callers pass PartQuads, 0f inflate and 0f damage. The variant stays derived from the cell hash, so it does not change across refreshes. ship.Sim?.Clock still tolerates a ship without a sim, which matters for blueprint contexts. RemoveQuad only needs to become internal.

Edge cases I need to keep right: a cell with no walls must still give 0 rather than a code with every neighbour bit set, because the early return sits inside the shared function. Under-construction parts must still give 0 for real walls; that check stays in the caller. The blueprint and redprint managers have to remove the quad when their walls are None instead of drawing sprite 0. The renamed parameter, shouldNotHaveWall in lowercase, must be the one actually called inside the loop. Otherwise the static would not compile against an instance method, or it would quietly ignore the passed rule.

For testing, real ship walls should render exactly as before: same sit codes, same variants and same layer inflate, for both walls and roof. A blueprint wall next to another blueprint wall should get the matching joined sprite. In Delta mode, a built neighbour should not count as a wall. A redprint of a destroyed part should match what the intact wall showed, at zero damage.